The board cell size of 1.28 world units, and its half of 0.64, is written out as bare numbers across many files. These include the striped projectile tower's quad builder, collision checks, wall and floor meshes, the camera and the FTUX arrow cue. Every spot should read the size from the one shared board-size definition, so the numbers cannot drift apart and the cell size can be changed in one place.

In the striped projectile quad builder, each quad's corners come from literals. x1 is -0.64 plus pIx times 1.28, x2 is x1 plus 1.28, and y runs from -0.64 to 0.64. These match BW.BoardObjectWorldSize and BW.BoardObjectWorldSizeDiv2, the second of which the FTUX arrow cue already uses in its loop condition, so the literals are probably just leftovers. I'll swap each literal for the matching BW member and keep the arithmetic as it is.

The same swap is needed in the tower collider and killing line, the neighbour box check, the wall UV and edge math, the floor quad, the camera target and the chaser's backoff. I'll check that both BW members are compile-time constants, because one file writes `const float Shift = BW.BoardObjectWorldSize`. As long as they stay 1.28 and 0.64, the geometry doesn't change. A test should check that quad pIx 2 still spans 1.92 to 3.20 in x and -0.64 to 0.64 in y.